Three problems in patient handling need fixing. Copying a patient and saving the copy loses the debt and the fee (Honoraire), because the copy does not carry them over. Debt updates break on machines whose culture uses a comma as the decimal separator: a fractional debt is written into the SQL text with a comma and is not stored correctly. The homonym check on insert matches names that are only similar, so a name containing wildcard characters can raise a false duplicate warning. Copies should be complete, debts should save under any regional setting, and the check should flag only exact name matches.

The Manager setter on PatientManager copies most fields from another instance, and the copy constructor goes through it. Its comment says that Debt, Honoraire and Empty are left out on purpose. Leaving out Debt means copying never triggers the debt confirmation box, but it also drops the debt and the fee from the copy. If the copy is then saved with Update, the patient row probably gets whatever the new instance holds, which is probably the defaults. I want the copy to carry both values. Assigning through Debt would bring back the confirmation prompt, so I'll copy the debt straight into the vDette field and set Honoraire through its property. Empty stays out of the list and keeps this instance's value. I'll update the setter comment, and the constructor's remark about "omissions", to match.

UpdateDebt and the method that replaces the debt both build their UPDATE text by appending vDette, a float, to a string. That uses the current culture, so under a culture with a comma decimal separator a debt of 12.5 becomes "12,5". The statement then fails or stores the wrong value. Whole-number debts look the same in every culture, which is probably why this went unnoticed. A parameterised command would be cleaner, but SqlManager is called everywhere with plain SQL strings, so the small fix is to format vDette with CultureInfo.InvariantCulture in both places. That needs the System.Globalization import.

The insert's duplicate check compares UCASE(Nom) and UCASE(Prenom) to the upper-cased names with LIKE. Doubling the double quotes keeps the literal closed, but LIKE still reads wildcard characters inside the name. A name containing one can match other patients and show a false homonym warning. The intent is an exact, case-insensitive match, and UCASE on both sides already handles case, so = is the right operator. The label check for Reputation has the same LIKE pattern and gets the same change. In the same pass, SqlManager's ExecuteScalar and ExecuteNonQuery will close their connection in a finally block. That matters here because this check casts the ExecuteScalar result to int.

Tests should pin down the round trip for copies. Set Honoraire, save, record a debt with UpdateDebt, build a copy with the copy constructor and Update it, then reload and check that the debt and the fee survived. One test should run a fractional debt under a comma-decimal culture and confirm the stored value. Another should insert a patient whose name contains a LIKE wildcard and check that it does not match an unrelated name.